The vehicle's default move-sweep mask uses a collider group named `Item`. That name is out of step with the consolidated `EColliderGroup` naming the rest of the collision code is moving to. The vehicle should still sweep against pickup items under the current group name. The file also still imports `SSProtocolCmds`, which it should no longer depend on.

`ssVehicle.MoveSweepGroupMask` currently ORs together `Obj`, `Item` and `DFTrigger` from `CollisionBehaviour.EColliderGroup`. The enum is being reorganised. The pickup bit is `PickupItem` (1 << 4), and `Obj` and `DFTrigger` are becoming explicit entries at 1 << 10 and 1 << 11. So `Item` is the odd one out and probably no longer resolves. The mecha subclasses are getting the same treatment: their uppercase names become `EnemyMecha`, `EnemyBullet`, `PickupItem` and `NormalObstacle`.

I rename rather than add an alias so the enum keeps one name per bit. I keep `Obj` and `DFTrigger` as they are because they keep those names. The `SSProtocolCmds` using is also dropping out. I still need to check that nothing left in this file relies on that namespace, or the build will break. A test should show that a vehicle's sweep still hits pickup items, objects and DF triggers, and ignores other groups.